The settings dialog for this trend indicator mishandles numbers. A negative value such as a shift of -3 comes back as 3 when the dialog is reopened, because the minus sign is lost on load. On save, any box holding text that is not a number is silently stored as 0. An empty indicator name cancels the save, yet saving a named preset still writes the old settings to storage. Negative values should survive a round trip. Invalid input should stop the save with an error. A failed save should never produce a stored preset.

Today `SetSettings` rebuilds `_tep` by running `Regex.Split` on `_temp.SettingsParam` with the pattern `\D+` and passing each piece to `Convert.ToInt32`. Every run of non-digit characters counts as a separator, and that includes the minus sign, so "-3" loads as 3. On the save side, `Save` calls `int.TryParse` on every text box and collects the results in `isSuccess` through `isSuccess9`, but never reads them. Any box that fails to parse is written as 0, because that is the out value `TryParse` gives on failure. `Save` returns void. When `BlockNameBox` is empty it shows a message and returns, and the preset handler cannot tell. The handler calls `Save(false)` and then goes on to `FileHelper.SaveIndicatorSettingITS`, which stores whatever `_callbackMa` held before.

For loading, I want the separator class to leave out '-' as well as digits, giving `[^\d-]+`. Negative fields then survive as single tokens. I am choosing this over a pattern that matches signed numbers directly because it keeps the existing split-and-convert shape. It also matches the pattern I am putting into the other indicator dialogs, so all of them read `SettingsParam` the same way. Decimal points are still not treated as part of a number, so "0.5" still splits into 0 and 5. An empty leading or trailing piece makes `Convert.ToInt32` throw, as it already did, rather than turning into 0. I will correct the comment so it states both behaviours accurately. Whether a '-' ever appears in the stored strings as a separator is something I still need to check in the writers. If it does, a piece like "5-3" would fail to convert.

For saving, `Save` has to report whether it succeeded, so I am changing it to return bool. If any required field fails to parse, it shows the "Введите корректное значение" error and returns false before it touches `_callbackMa`. The fields covered are `isSuccess` through `isSuccess6` and `isSuccess9`. The min and max distance boxes (`isSuccess7`, `isSuccess8`) stay outside the check. They have no default, and a blank one is still written as 0, which the updated comment will say. The empty-name exit returns false, and the normal path returns true after the optional callback and `Cancel()`.

Because the method overrides a base declaration, the base class's `Save` signature has to change to bool too. Every other indicator dialog that overrides it needs the same change, including the Price, Oscillator and Genesis ones I am editing alongside this file. I still need to check any other callers of `Save` in the base class, since they can now use the result. In the preset handler, I will return early when `Save(false)` is false. That way neither `SaveIndicatorSettingITS` nor `LoadSavedSettings` runs after a rejected save.

I am checking the name only after the numeric fields. As a result, invalid numbers stop the save before the timeframe, work mode or screen name are written to `_callbackMa`. An empty name still returns after `TimeFrame` and `WorkMode` have been set. That is harmless, because no callback fires and no preset is stored.

A test should load a `SettingsParam` that contains a negative shift and confirm the box shows the negative value. It should put non-numeric text in one required box and confirm that `Save` returns false, the callback is not invoked, and no preset file is written. It should confirm that a blank distance box still saves, with 0 in that position. Finally, it should confirm that an empty `BlockNameBox` makes the preset handler skip storage.